Data lookups in the calculator forms call DBFunc.GetDataTable with bare integers such as 7, 8, 17, 18 and 24. A reader cannot tell which query runs without looking up the table of numbers, and a renumbering would fail silently. The call sites should name the query they use, so the forms are easier to read and review. Results must stay exactly the same.

In this form, DBFunc.GetDataTable is called with 17 to get velocity rows for the first-fit stroke check, with 18 to take the controller from the first returned row, and with 8 for the possible max stroke lookup. DBFunc already exposes the enSQLFunc enum, with members GET_VELCITY, Get_CONTROLLER_REQUIRED, GET_POSSIBLE_MAX_STROKE, GET_STROKE_FROM_TYPE and MNG_NAME_CONTROLLER. So I can cast those members to int at each call site. I'm not changing the GetDataTable signature to take the enum directly. That would touch every caller, including the forms I'm not editing, and it would widen the change past a readability fix. The member names have odd spelling and casing (GET_VELCITY, Get_CONTROLLER_REQUIRED), but I'll use them as they are and leave renaming for another time.

The same literals show up in the other forms too, so I'll convert those together. They include 7 for GET_STROKE_FROM_TYPE and 24 for MNG_NAME_CONTROLLER. Files that spell out calculatorUI.lib.DBFunc need the fully qualified enum as well. The risk is in the mapping: each enum value has to equal the literal it replaces, or a different query runs. A test should check that (int)enSQLFunc.GET_VELCITY is 17, Get_CONTROLLER_REQUIRED is 18, GET_POSSIBLE_MAX_STROKE is 8, GET_STROKE_FROM_TYPE is 7 and MNG_NAME_CONTROLLER is 24.